Nested SetSource calls on the table classes have no visible effect. SourceName keeps returning the first name ever pushed until the override list is empty again. The most recently pushed name should be in effect until its matching ResetSource, so that inner redirections work as callers expect.

In TableTAB_NrWniosku, SourceName reads tempSourceName[0] whenever the list is non-empty. ResetSource, as the existing comment describes, removes the last entry. Push and pop are therefore asymmetric. With a single override it makes no difference, but with nested SetSource calls the outer name stays in force and the inner one is silently ignored. The fix is to read the last element, tempSourceName[tempSourceName.Count-1], so that the list behaves as a true stack. I keep the removal side as it is, because that side already matches stack semantics. Changing ResetSource to remove element 0 would also make the two sides agree, but it would keep the "outer wins" behaviour that nested callers don't want.

The same pattern appears in many other table classes, so each of those needs the same one-line change, and the doc comments have to be updated to say that the last push wins. A test should cover three cases: two nested pushes, checking that the inner name is used, then one pop returning to the outer name, then a final pop returning to origSourceName. The empty list should still fall back to origSourceName.